Screens that need the user to choose a street of a given city have no shared way to do it. Each caller would have to load the city's streets and build its own picker. We want one reusable call that takes a city id, shows that city's streets in the standard selector dialog with type and name columns, and returns the chosen street's name, or an empty string if nothing is picked.

Today the typed streets dataset only defines its tables and schema plumbing (InitVars, SchemaChanged, the StreetsDataTable class). Nothing in it turns "pick a street in this city" into a single operation. The pieces already exist elsewhere. StreetsTableAdapter has GetDataByCityId. The framework has SelectorDialog.Display, which takes a table and an array of SelectorColumn. There is a shared Database.Connection. So the cleanest fix is a public static helper on the dataset class, which I'll call GetNewStreet(int cityId). It creates the adapter in a using block so it is disposed, points its Connection at the shared connection, and loads the city's streets.

The selector gets two columns: STREET_TYPE_NAME at width 60 with LabelSelectorType, and Name at width 600 with LabelSelectorName. I take the column names from the table's own column properties instead of hard-coded strings, so they stay right if the schema is regenerated. Display returns a row. I cast it to StreetsRow and return its Name, and I map a null result (the user cancels or picks nothing) to string.Empty, so callers never have to check for null.

One open question is a city with no streets. The dialog probably still opens empty, and that needs a look. A test should check three things: the chosen row's Name comes back, a cancel gives an empty string, and only streets of the given cityId appear.